The game-over script clutters its sound spawning and delayed panel call with redundant casts and an unnecessary `base.` qualifier, as several other gameplay scripts do. The code should read cleanly, following current Unity conventions, while game-over audio and panel timing behave exactly as before.

In `GameOver`, both places that spawn `dropSound` wrap `Instantiate` in `as GameObject`. The delayed panel call is written as `base.Invoke("gameOverPanel",1f)`. If `dropSound` is declared as a `GameObject` field, Unity's generic `Instantiate` already returns `GameObject`, so the cast does nothing. I still need to check that declaration: if the field were typed as `Object`, dropping the cast would stop the file compiling. The `base.` prefix is also redundant, because `GameOver` does not hide `Invoke`. I am not rewriting this logic, only trimming noise, so the `Destroy(audio,0.7f)` lifetime, the `AppController.isMusic` guard and the level check stay as they are.

The same cleanup goes through `SparkOnCollide` and `DrawLine`. `EscapeScript` drops an `(int)` cast on `SleepTimeout.NeverSleep`. Nothing here should change behaviour. The checks are that the project compiles, the drop sound still plays and is destroyed after 0.7 seconds, and `gameOverPanel` still fires after one second on levels other than 6.